The design dialog's code is hard to follow because its local variables carry meaningless names such as `flag` and `num`. This matters most in the property that inverts the display-design check box, where you have to trace the 0/1 values by hand to see which way it goes. Give these locals names that say what they hold, and make the explanatory comments use the same names. The constructor's cleanup, the inverted check-box property and the dropper button state must all behave exactly as they do now.

There are three places to fix. The constructor sets a bool `flag` to true only after `InitializeComponent` and the setup steps succeed. The `finally` block calls `base.Dispose(true)` when the flag is still false. The display-design property getter computes an int `num` that is 0 when `useDisplayDesignCheckBox.Checked` is true and 1 otherwise, and returns `num != 0`. Its setter builds a byte `num` from `value` (0 for true, 1 for false) and sets `Checked` to `num > 0`. The dropper (`spuitButton`) getter turns `Checked` into 1 or 0 and returns `num != 0`. Nothing here is wrong. The problem is only readability, and the comments quote `num`, so they carry the same meaningless name.

I'll rename each local to state its meaning. The construction flag becomes `initialized`. The getter's value becomes `useDesign`. The setter's byte becomes `boxChecked`, because it is exactly what ends up in `Checked`. The dropper value becomes `pressed`. The comments that quote the old names need the same update, or they will refer to variables that no longer exist. I could also collapse the int and byte round-trips into plain boolean expressions such as negating `Checked`. I'll hold back from that: a pure rename is trivially behavior-preserving, it keeps the `GC.KeepAlive` ordering and the surrounding code style, and restructuring can be a separate step if it's wanted.

Since only names change, no callers are affected. Tests should confirm the existing behavior. The display-design property returns true when the box is unchecked, and setting it to true leaves the box unchecked. The dropper property mirrors `spuitButton.Checked`. A failure during construction still disposes the form.